The work-order record sources carry many using directives for namespaces they never use, and some of those namespaces probably no longer exist in the project. Each file should import only what it actually uses, so the Records code builds cleanly and its real dependencies are easy to see.

This file in LanraRel.Records.WO imports a long list of namespaces. These include CalvaTia.Security, CalvaTia.GeneralClasses and CalvaTia.FileTransfer, several LanraRel.Records sub-namespaces (Parts, Forklifts, Labor, Offsite, Generic, Misc), LanraRel.Data, LanraRel.Text, LanraRel.WebInterface.WO, LanraRel.Status.WO and EBiswComps. As far as I can tell the body only needs config, CalvaTia.Data and Text, security, vendors, cores, SqlClient and the Records and WO namespaces. I'm dropping the unused directives rather than adding project references to keep them resolvable. Dead imports only hide the real dependencies, and a missing namespace breaks the build.

This cleanup is going on across the other Records files at the same time. Some of them gain CalvaTia.Records or switch to LanraRel.Records.SetFieldtoBlank. Removing an import can silently change which type an unqualified name binds to. I still need to check whether any names here depended on the dropped namespaces. The main test is that the project compiles with no unresolved types.